The test methods in the DrareNex.Tests suite carry numeric prefixes such as J1_ through J16_ in front of otherwise descriptive names. These prefixes add nothing. They clutter test runner output and make the names harder to read. They also suggest an ordering or dependency between tests that should not exist, and they have to be renumbered whenever a test is inserted or removed. The names should stay as plain descriptive sentences of the behaviour under test. Each test's body and attributes should stay exactly as they are.

Every [Fact] method in this test class starts with a J-number and an underscore. The numbers run from J1_AddinLoadsTheRibbonAndEveryCallbackAnswers to J16_GenTestWritesThePaperAndItsKey. After the prefix, each name already reads as a full sentence describing the behaviour. Examples are NewerVersionPromptsAndTheUpdateButtonInstallsIt and ScormExportMakesAZipWithItsManifest. So the prefix carries no information that the rest of the name does not.

The prefix causes real problems. It implies a sequence, but xUnit does not run facts in declaration order by default, so the numbering promises something the framework does not honour. It also forces renumbering whenever someone adds a test in the middle. Without that, the numbers drift away from the file order. And in runner output and failure reports, a reader has to skip past "J7_" to reach the useful part of the name.

The fix is simply to drop the "J<n>_" prefix from each of the sixteen method names and leave everything else alone. The bodies, the [Fact] attributes and the helpers they call stay untouched. These include Env.Open, Env.Ribbon, LocalData.InsertPicture and the TextSlides constant. I considered two alternatives. One is keeping order explicit with a custom test-case orderer or a trait. The other is moving the numbers into a DisplayName. Both would preserve a sequence, which is the thing I want to stop implying.

The tests should be independent anyway. Most of them build their own state with Env.Open and Env.Temp. Some set static fields such as VioletRibbon.userid and VioletRibbon.username, or clean temp directories matching "vspace_*". That shared static state deserves a separate look, to confirm that no test quietly relies on one that ran earlier. Renaming does not change execution order, though, so it neither fixes nor introduces any coupling.

I need to check whether anything outside this file refers to these methods by name. Possible places are a CI filter, a playlist, a script passing --filter, or documentation listing "J" numbers. Since only this file changes, I expect nothing does, but I will search the repository for "J1_" and similar strings before committing. I also need to confirm that the new names do not collide with each other or with any existing method in the class. The names are all distinct, and the numeric prefix never distinguished them in the first place.

No new test is needed, because this is a pure rename. The check is that the project builds and the same sixteen facts are discovered and pass under their new names. The suite count should be unchanged, and no test should have lost its [Fact] attribute during the edit.